The number of equipment parts (five) and one-time potion items (four) is written as a bare literal in the character UI's arrays and in many loops across the save data, character, achievement and shop code. If either count ever changes, each copy has to be found and edited by hand, and a missed one leads to mismatched arrays or out-of-range errors. Each count should be defined once and used everywhere.

In the CGNCharUI constructor, m_aaMyItems, m_aaShopItems, m_aShopItemListUIs and m_aMyItemListUIs are sized with a literal 5, and m_aPotionOneUIs with a literal 4. Other code indexes these arrays in its own loops with the same literals. That includes the list setup in CGNCharUI, the save data's part and one-time arrays, IsSame and the copy routines, CGNCharacter's part loops, and the achievement reward slots. Nothing ties those numbers together. I will put two shared constants on CGNShopItem, c_NumParts and c_NumOneTimeItems, next to c_OneTimeItemBase, because both counts describe shop item categories. Every site then uses those constants.

Not every 4 is the potion count. m_aServiceOneUIs also uses 4, and the equip discount arrays use 3, but those are unrelated UIs, so I leave them as they are. A loop that starts at 1 over the one-time items still needs the same upper bound. Nearby, the shop's level cutoff of 39 should use CGNSaveData.c_MaxLevel. A test should check that the part and one-time array lengths match the constants, and that save data round-trips through IsSame and copy with no behaviour change.